For NewComponent23, the extra point at y -15 and z -161 is added with the wrong x values. The left line gets vertex 5's x and the mid line gets vertex 3's x. That is backwards, so the two pipe lines cross at their last segment. Each line should keep its own x.

When the pipe name is NewComponent23, the code appends one extra point to each of the three position lists after the stepping loop. Currently the left list gets arrVert[5].x and the mid list gets pos.x. The old comment says pos is the last stepped point and still holds vertex 3's x. So the left and mid x coordinates are swapped, and the final segment of the left and mid lines jumps across. The right line uses arrVert[7].x, and I am not changing that.

The fix is to swap the two x values: pos.x goes to m_listLeftPos and arrVert[5].x goes to m_listMidPos. I'm also rewriting the comment so it says which vertex each line follows. Because this depends on pos still holding vertex 3's x after the loop, that assumption is worth checking. A test should check that, for NewComponent23, the last left point's x equals the previous left point's x and the last mid point's x equals vertex 5's x.